The WireScan app no longer builds against the current Talrenix Lpa protocol and interop libraries. Several enum members this code relies on have been renamed or regrouped there: the learn mode flag, the two learn-failure device messages, the seal-expected value and the device system events. Every use must move to the library's current names so the project compiles again. Behaviour must stay the same: starting and aborting learn, the one-box-at-a-time learn-failure warnings, the seal-position enable rule and the device notification when a device is set up.

Today this file compares against and sends `Modes.Learn` in three places. When starting or stopping learn per wire or per set, it sends `Modes.Learn` unless `abortLearn` is true, in which case it sends `Modes.None`. When checking whether to reread the scan image, it skips the reread while `ModeFlag` is `Modes.Learn`. It switches on `MessageNumber.FailedToLearnAttempted` and `MessageNumber.CcdNotCalibrated` to raise the two guarded warning boxes. It builds `IsSealPositionEnable` with `SealExpected.Yes`, and after setup it sends `LpaSystemEvents.DeviceConnect`. None of these members exist under those names in the updated libraries, so the build fails. The matching members there are probably `Modes.Learning`, `MessageNumber.FailedToLearn`, `MessageNumber.FailedToLearnCcd`, `SealExpected.SealFound` and `LpaSystemEvents.DeviceAdded`.

I'm mapping each old name straight to its counterpart and leaving the logic alone. The surrounding comments still describe the right behaviour. The CCD warning keeps its own `_isLearnFailCcdAck` guard, separate from the general learn-fail guard. I need to confirm in the library that `FailedToLearnCcd` really is the CCD-not-calibrated message and not another learn failure. I also need to confirm that `SealFound` carries the meaning the old "seal expected / yes" value did. If the numeric values moved, anything that casts or stores these enums would change behaviour, so that is worth a look too.

The seal-position rule is written out in more than one place. In the image view it appears twice: once in `_sync.SealPosition` and once in `isEnabled`, with a comment saying the two must stay in step. That file used `SealExpected.SealExpected` while this one used `SealExpected.Yes`. Moving both to `SealFound` makes all copies agree, which I want to keep. The same migration covers the rest of the project: `AnalysisMode` members, `MeasurementFail`, `OtherFail`, `ErrorCode`, `ReadIDType`, `LpaResultCode`, and the settings-changed and learn-started or learn-finished events. The connection-state event also now needs an explicit conversion through `Interop.ToInterop`, with a `ConnectionState` alias to avoid the name clash. Those belong to the same effort, even though this file only needs the renames above.

Tests should pin down the following. Learning a wire sends the `Learning` mode unless an abort is requested, in which case it sends `None`. A pending settings change does not reread the scan image while the device reports `Learning`. Each learn-failure message raises at most one box while its guard is held. Seal position counts as enabled when it is enabled directly, or when auto-learn is on and the seal-expected value is `SealFound`. Device setup raises the device-added event carrying the model id.